The mission targeting code assigns army targets with redundant calls: it fetches a child Transform and then asks that Transform for its transform again, wrapped in extra parentheses. This clutter is repeated across scripts. The assignments should read simply, with no change in behaviour.

In MissionQuest, each army unit with no target, and every unit in the later loop, gets `enemies[currentMission].transform.GetChild(Random.Range(...))` followed by `.transform`. `GetChild` already returns a Transform, so the trailing `.transform` just returns the same object. The extra parentheses around `Random.Range` add nothing either. I'm dropping both so the line assigns the child Transform directly to `Army.target`. This is the same tidy-up I'm making elsewhere: in FinalMissionTrigger, in ManagerScript with `enemy.gameObject`, and in ShopScript with `GetComponent<Image>()` and `GetComponent<Text>()`.

I'm keeping the random index expression exactly as it is, `childCount-1` included, so which enemy gets picked does not change. With the int overload of `Random.Range`, the upper bound is exclusive, so the last child can never be chosen. That is worth a separate look and should not be folded into a pure cleanup. A test only needs to confirm that targets still resolve to children of the current mission's enemy group.